The beat-synced stinger for background music does not behave reliably. When a stinger is triggered, the music should play on until the next beat of the configured tempo, then stop and have the stinger clip sound over the stopped source, which should go quiet once the stinger has finished. This matters because a stinger that cuts mid-beat, or never cuts at all, is clearly audible and breaks musical cues. The behaviour needs to be fixed and covered by a test.

AudioStinger exposes stingerClip, bpm and a DoStinger coroutine, and it sits on the same GameObject as the music's AudioSource. The intended contract is that DoStinger waits for the next beat boundary, where one beat is 60/bpm seconds, then stops the music and plays the stinger through that source. I still need to check how the current code measures the beat, whether from the source's playback time or from elapsed game time, and whether it actually stops the source before playing the stinger. Either mistake would explain a cut that comes early or late, or music that keeps running under the stinger. I also need a look at how the engine host advances AudioSource.time and isPlaying for a one-shot on a stopped source, because the fix probably depends on that as well.

To pin this down I will add a test that uses real clips from the phantom_demo bundle: a looping music_loop and a 1.5 s stinger. The test runs 0.05 s frames at 120 bpm. It triggers the stinger at 0.2 s and expects the music still near 0.4 s while inside the first beat. Past 0.5 s it expects time reset to zero with the source still playing. The source should still be playing a full second later and should have stopped once the stinger is well over. The test checks a range rather than an exact time for the music inside the first beat, so frame granularity does not make that check flaky.